The Excel export in Report_View fails under Mono. The export-options object is created by looking up a COM class ID, and Mono cannot create COM objects that way. The Excel export needs to work on Mono the same as it does on Windows.

Right now the Excel export builds a Guid, D3E15E5A-…, and passes it to System.Type.GetTypeFromCLSID. It then hands that type to Activator.CreateInstance and assigns the result to an ExcelExportFormatOptions variable. That path depends on COM activation, which Mono does not support, so the export breaks before any options are set. The fix is to construct CrystalDecisions.ReportAppServer.ReportDefModel.ExcelExportFormatOptions directly with New. This matches how the parameter-building code now creates ParameterField, ParameterFieldDiscreteValue and Values.

I'm keeping the xReportObjectIdentifier Guid and rewording its comment to say it is the class ID and why it isn't used. I'm not deleting it, because other code might still refer to it, and that needs a look. Everything after the object is created stays as it is, including setting ExportPageAreaPairType and getting clientDoc. A test should export a report to Excel on Mono and confirm the options are applied per page.